The MOBA progression panel cannot be exercised in an automated UI test today. Its timeline members are missing in a test setup, and it subscribes to the pending-reward event through Root.Profile. We want a test that shows the panel after a MOBA win. The test should check that it lists the daily chest progress and three weekly tiers, and that tapping the chest claims the daily reward.

MobaProgression is a plain class today. Its code looks up members by name from its timeline: the hint button, the daily bar, the scroll indicator and the reward path list. When the panel is created through the library in a test, nothing guarantees those members exist. The panel also registers and unregisters PendingRewardChoiceAvailableHandler on Root.Profile. The sibling control does the same through RootManager.Instance.Profile. A test works with the PlayerProfileComponent that it pulls from the game definition, so hooking the event through a root accessor ties the panel to a different path than the one the test drives.

I'll make the class partial. A second part can then declare the timeline members, add the bar and scroll indicator in OnAdded when they're absent, and supply a three-item reward path list. I'll also switch both the register and unregister calls to PlayerProfileComponent.Instance, and do the same in the sibling control so they stay consistent. I need to keep subscription and unsubscription symmetric, or the handler leaks. The test should pin down three things: the daily bar at full progress after one win, exactly three path items, and that a chest tap moves the daily achievement to claimed and adds 30 soft currency.